Enumerating present devices of a class calls SetupDiGetClassDevs with a plain integer 0 for the parent window handle, not a proper pointer-sized handle. On 64-bit processes this argument does not match the native signature. Device enumeration should pass a correct null window handle on both 32-bit and 64-bit.

The enumeration code builds a device information set with SetupDiGetClassDevs, passing the class guid by ref, IntPtr.Zero for the enumerator, a literal 0 for the parent window, and DIGCF_PRESENT. It then checks the result against INVALID_HANDLE_VALUE and frees the set in the finally block. The Win32 hwndParent parameter is an HWND, so it is pointer-sized. If the P/Invoke declaration in NativeMethods types it as int, it marshals as 32 bits, which is wrong for a 64-bit process. The fix is to declare that parameter as IntPtr and pass IntPtr.Zero here, matching the enumerator argument.

The call site only compiles once the declaration in NativeMethods changes. I'll also look for any other callers of SetupDiGetClassDevs that still pass a bare integer. Using IntPtr rather than long keeps the parameter correct on both bitnesses. A test should enumerate a common device class in both an x86 and an x64 process and check that a valid set comes back and devices are listed.